The generator tests in this file repeat the same boilerplate. Several tests each run the UI, load the sample database, apply some SQL, open the main form and close it in a finally block. Several also build the same three-column crop calendar table (CID, Emergence, Harvest) by hand. The repetition hides what each test is checking and makes the setup easy to get subtly wrong when copying it. I want these tests to read as just their arrange, act and assert steps. The setup should be shared, and every test's behaviour and assertions should stay exactly as they are.

At present, the timing-rules test and the irrigation test both follow the same pattern. Each calls Ui.Run, then Ui.UseSampleDatabase and a Ui.Sql statement that changes tblApplications or tblIrrigation. Each then opens MainFrm with Ui.OpenMain, runs its body inside try, and calls Ui.Close(frm) in finally. Only the SQL string and the body differ. Separately, the timing-rules test and the phenology test each build a DataTable with CID as int and Emergence and Harvest as DateTime. That is the shape Generate passes to GetApplications and to the phenology code.

The project's Ui helper probably already offers a WithMain that wraps this sequence. It takes an action on the opened form plus the SQL to apply first. I need to check its definition before relying on it. In particular, it must load the sample database, run the SQL before the form opens, and close the form even when an assertion throws. The order matters: the old tests modify the tables before OpenMain, and the form may read settings when it loads, so applying the SQL afterwards could change what Generate sees. If WithMain matches, I can pass each test's body as the lambda and its SQL as the second argument. The body can then drop the try/finally and the nesting.

For the calendar, I will add a small private static helper that returns an empty table with the three columns. Each test still adds its own rows. I considered having the helper take the rows, but the tests use different harvest dates, and the phenology test defines its rows next to the stages function it checks against. Returning only the empty shape keeps each test's data visible where the assertions are.

The phenology test is different. It runs under Ui.Run with Ui.UseSampleDatabase and does not run SQL first. Its body continues beyond the calendar rows and the stages function, and I have not yet checked whether it opens the main form the same way. So I will leave its outer structure alone and only swap in the shared calendar construction. Forcing it into WithMain without checking could change what it exercises.

The assertions must stay exactly as they are. The timing test still expects application dates of 20 Sep 1901, 1 Nov 1901, 8 Jan 1902, 15 Mar 1902 and 20 Sep 1903. The 100-days-after-harvest entry for 1903 is still dropped. The irrigation test still expects the first six IrrTab rows in March 1902 at 10 mm each and 24 rows in total. After clearing the output directory and clicking _btGenerate, it still expects no modal text. The log must still end with the two "No output directory" and "does not exist" lines, and there must be no catalogue.txt in Ui.Bin. The SQL strings move to the end of the call but keep their text, including the multi-row INSERT. One edge case is the irrigation test's Modal: it is disposed inside the lambda, before WithMain closes the form, which matches the old ordering.

No production code changes, so the check is simply that all the tests in this file still pass unchanged. The form must also be closed after a failing assertion, so that a broken test cannot leave a window open that disturbs the next test. That guarantee now rests on WithMain, which is one more reason to confirm it closes the form in a finally.